The worked example in the doc comment on `KeepInside` in `KoiSchool` is misleading. It quotes shape 1 alongside an aspect of 1, but the aspect is read from the shape, so that pairing probably doesn't hold. Readers who check the formula against the example get confused. The example should name a shape that actually fits its numbers, with no change in behaviour.

`KeepInside` computes the allowed radius as 0.95 minus `Length(index)` times 0.55, divided by Width times 0.5 times `KoiMath.Aspect(Pond.Shape)` times a shape factor. That factor is 0.6 for shape 2, 0.8 for shape 3 and 1 otherwise. The result is clamped between 0.15 and 0.9. The comment's example uses Width 6, aspect 1, length 0.44. That gives 0.242 over 3, about 0.081, so the edge is about 0.87, which lies inside the clamp.

The arithmetic is right, but the example calls this shape 1. The aspect comes from the shape, not from a free setting. Shape 0 is the plain case where an aspect of 1 most likely holds; I still need to confirm in `KoiMath.Aspect` that shape 0 returns 1 and shape 1 does not. So I only change the shape number in the example to 0. I keep the other numbers, since they already agree with the formula. The code itself stays as it is, so no test changes are needed.